Saving a key layout that contains a multi-key combination, such as Ctrl+W in one slot and S in another, does not survive a reload. When the layout is read back, each key of the combination ends up in its own slot, and the bindings shift. Combinations should load back into exactly the slots they were saved in, so players can keep custom combo bindings across sessions.

Right now KeyCodeArray.KeyCodeArrayToString joins the keys of one combination with '&', and StringToKeyCodeArray splits on '&'. Key's layout serializer also joins slots with '&'. So a layout of [Ctrl,W] and [S] is written as "LeftControl&W&S". Nothing in that string marks where one slot ends and the next begins. The existing comment already admits that each key becomes its own slot. The cause is that the same separator is used at two levels of nesting.

I'll give combinations their own separator, '+', which reads naturally as a key chord, and leave '&' for slots. Changing the slot separator instead would also work. But '&' between slots is the outer format that the layout loader splits on, and '+' for chords is the more intuitive choice. KeyCode names don't contain '+' or '&', so neither split can collide with a key name. The doc comment and the inline comments (including the Chinese one about single keys) need updating to '+'. The stale warning in Key should go. Layouts saved earlier with multi-key combos were already unreadable as written, so I'm not adding a migration. A test should save a layout with a LeftControl+W combination and a lone S, load it by name, and check that slot 0 is exactly [LeftControl, W] and slot 1 is exactly [S].